In ItemPreviewSystem, two names hurt readability. The vertical offset parameter of ConfigureCaptureRig is spelled with a zero instead of the letter O, so it looks like "yOffset" but is not, which trips up search and autocomplete. The pool's predicate for finding a reusable instance has a meaningless name that hides what it checks. I want both names to say plainly what they mean, with no change in behaviour, so the preview capture and pooling code is easier to read and maintain.

ConfigureCaptureRig has two overloads. Both take an x offset and a vertical offset named y0ffset, with a digit zero. The shorter overload passes its arguments on to the one that takes an ItemCamera. The longer overload uses the vertical offset when it sets camera.transform.localPosition, alongside xOffset and cameraZ. Inside ItemPool, a static System.Predicate<ItemPreviewObject> called ads returns true when the pooled object's gameObject is not activeSelf. The method that fetches an instance passes it to Array.Find over pool.ToArray() to reuse the first inactive object. The name ads says nothing about this. The zero in y0ffset is easy to misread and breaks text search for "yOffset".

I am renaming the parameter to yOffset in both overloads and in every use in their bodies. I am renaming the predicate to isInactive, because that is exactly what it tests, and updating its single use, ItemPool.isInactive. Both changes are pure renames. The predicate's logic and the Array.Find call stay the same, and so does the camera positioning. I am leaving other oddities alone, such as defualtRotation and the ToArray copy, to keep this change narrow.

One risk is C# named arguments. A caller that writes y0ffset: somewhere would stop compiling after the parameter rename, so I need to search the project for that spelling. The predicate is private to ItemPool and seems to be used only in that one place, but a quick search for ads will confirm it. No behaviour changes, so I need no new test. If a test exists, it should confirm that an inactive pooled object is still reused, and that a vertical offset still moves the capture camera to (xOffset, yOffset, cameraZ).